The generated controller files in the AlraBex MVC projects carry long lists of using directives that nothing in them references: NextWay.CommonBusiness, Fenlalio.ReferenceData, Translator structures and assorted CommonLibrary namespaces. These unused imports clutter the files, hide each controller's real dependencies and tie the projects to assemblies they may not actually need. The generated controllers should import only the namespaces they use, and they must still build and behave exactly as before.

At the top of this controller file, above the AlraBex.Mvc.ViewElements.Controllers.Generated namespace, there is a block of using directives. Most of them, such as NextWay.CommonBusiness.Mvc.CMS.Binders, NextWay.CommonBusiness.Mvc.Security, the Fenlalio.ReferenceData.Mvc pickers, previewers and util, the ViewElements Ajax and Serialization namespaces, and Fenlalio.CommonLibrary.Expressions, are probably left over from a generator template that emits a superset of imports. The body appears to depend only on Helpers, MvcLib.Controllers, MvcLib.Expressions, TreeModel, ViewElements and ViewElements.Elements, plus the System usings inside the namespace, so I keep those and drop the rest. The same pruning applies to the sibling generated controllers and the Vortaltests and Test controllers. I prefer trimming imports over adding global suppressions because the aim is to make dependencies honest.

There is a risk. An extension method, an attribute such as something from Common.Attributes, or a type that only one of these namespaces resolves could be used in a way that is easy to miss by eye. Where a name exists in more than one namespace, removing an import could also change which type gets bound. The check here is to build every affected project and confirm nothing breaks. Behavior should stay the same, so the existing controller tests should pass unchanged. If the generator templates emit these usings, they probably also need updating, or the next regeneration will put them back.